When a UI update is marshalled to a control and the control's handle is destroyed before the callback runs, the awaiting task never completes, and the caller hangs forever. Destruction should finish the wait as a skipped update. A handle that is only being recreated should keep the pending callback.

The dispatch helper creates a TaskCompletionSource and registers cancellation so the token can cancel it. It then calls BeginInvoke on the target control and waits for the posted delegate to complete the task. If the control's handle is destroyed after the post, the message is dropped and the delegate never runs. Unless someone cancels the token, the awaiter stays stuck. I'll subscribe to HandleDestroyed and call TrySetResult there, so the wait counts as a skipped update rather than an error. Cancelling the task instead would spread exceptions into normal shutdown paths.

RecreatingHandle needs care. A style change can destroy and rebuild the handle, and in that case I'll leave the task pending so the posted callback can still run. To avoid leaking the handler, I detach it in a continuation on TaskScheduler.Default once the task finishes by any route. TrySet* keeps the race between the callback, destruction and cancellation harmless. A test should show that disposing the target while an update is pending ends the await, and that a recreate does not end it early. The handle-less behaviour in EntornoWinForms is probably covered separately.